LevenDist in the Solver code gives wrong distances. It ignores the last character of each string, and it throws when either string is empty or one character long. It needs to compare every character and handle short strings, so that any string can be passed in.

LevenDist sizes its table as s.Length - 1 by t.Length - 1. Row and column zero then hold the base costs, and the loops compare s[j] against t[i] starting from index 1. The first character is never compared, and the last characters have no row or column at all. For a string of length 1 the table has a zero-sized dimension, so the final read fails, and for an empty string the size is -1, so creating the table throws. I want the usual layout instead: n = s.Length + 1 and m = t.Length + 1, so that row j and column i stand for prefixes of length j and i. The character comparison then becomes s[j - 1] == t[i - 1].

The loop bounds (j < n, i < m) and the initialisation loops can stay as they are, because they already work from n and m. The doc comment needs updating to match. The early exit on maxDist needs a look too, since it now sees two more rows and columns. Tests should cover empty strings, single characters, a difference only in the last character, identical strings giving 0, and a pair that goes over maxDist.